The input field tests only check that text and label stay in sync. Nothing pins down how content types filter typed text, or how dragging the pointer across the field turns into a selection. A regression in either would go unnoticed. I want tests that fix the expected results for decimal, name and email content types, for a custom validation callback, and for drag selection, including dragging past the end of the text.

The existing tests in InputFieldTests set `input.text` and compare it with `label.text`. They never change `contentType` or send pointer events, so the validation rules and the drag-to-select path go unchecked. Assigning `text` probably runs the same per-character validation as typing, so I can test the filters by assigning strings. The cases should pin down the rules that are easy to break. DecimalNumber keeps the leading minus and only the first dot, and drops letters, so "-1.5.2x" becomes "-1.52". Name trims the leading space, collapses the double space, capitalises each word and keeps only one apostrophe. EmailAddress collapses ".." and "@@" and drops the space. Under Standard, a user `onValidateInput` still applies, so lowercase input comes out uppercase.

For dragging, I fix the label's size and font size so the character positions are predictable. Then I activate the field and build a PointerEventData by hand with a press position and a current position. After OnBeginDrag, the anchor should sit where the press was and the focus where the pointer is, so I check 1 and 4. A later OnDrag far to the right must clamp the focus to the text length, 6, not run past the end. No production code needs to change for this.